Our player integration tests rewrite sections of the backend's data file over and over (schedule, organization, location, working hours, announcements, adhan, zones), and each test does it its own way. One test has a local helper. Others write the PUT and the EnsureSuccessStatusCode call inline without disposing the response. One builds the JSON body by hand. This duplication makes the tests noisy and easy to get subtly wrong, for example by leaking responses or forgetting the status check. The test host should offer one shared, correct way to replace a data section, and every test should use it.

Right now the remote command tests update the backend's data sections in two ways. In the schedule-change test, the put to "/admin/data/schedule" is written inline as a parenthesized PutAsJsonAsync with EnsureSuccessStatusCode called on the result, and the response is never disposed. In the sync test that walks through names, timezone, hours, schedule, announcements, adhan and zones, a local async lambda called PutAsync does the same thing, also without disposing, but only inside that one test. Other test files repeat the pattern again. The playback tests put the location inline. The announcement helper builds a StringContent from list.ToJsonString() and does dispose its response.

The cause is simple: BackendHost has RecordsAsync and PostAsync, but it has no helper for the admin data PUT endpoint, so every test writes its own. I want one method on BackendHost, PutDataAsync(section, value), that sends PutAsJsonAsync to "/admin/data/{section}", disposes the response with a using declaration, and calls EnsureSuccessStatusCode. It sits next to RecordsAsync and PostAsync, which already wrap Admin calls the same way. That makes it the obvious home, and better than hoisting the local lambda into a shared static class.

In this file I delete the local PutAsync lambda and point each of its call sites at backend.PutDataAsync, keeping the section names exactly as they are: organization, location, workingHours, schedule, announcements, adhan, zones. I also replace the inline schedule put earlier in the file. The zone-state put to "/admin/zones/{Terrace}/state" is a different endpoint, not a data section, and it already disposes its response, so I leave it alone. Forcing it through a data-section helper would only blur what that helper means.

Typing is the main edge case. The helper takes a JsonNode, and every caller here passes one: DeepClone().AsObject(), AsArray(), or JsonValue.Create(hours) for working hours. That last one means the hours go over as a JSON string holding serialized JSON, not as an object. That matches the old lambda's signature, so the wire format should stay the same, since PutAsJsonAsync serializes the node either way. The announcement helper switches from a hand-built StringContent to PutAsJsonAsync. That should produce the same JSON body with a UTF-8 application/json content type, though I should confirm the backend doesn't care about the exact charset header. Fixing the missing dispose is a real improvement. An undisposed HttpResponseMessage under repeated puts can hold connections longer than needed.

Beyond this file, the change touches BackendHost, the playback tests' location move, and AnnouncementRun's edit helper. I'm also tidying the playback tests' repeated "wait until the tracks folder has these files" blocks into a small private DownloadedAsync that returns the tracks folder. I should grep the test project for any remaining "/admin/data/" PUTs and move them over too, so the pattern doesn't creep back.

No new test is needed, because this is test-infrastructure cleanup. The existing tests are the check. The sync test still has to see each change reach the player: the new organization name, Europe/Istanbul, hours containing "08:00", the Evening Lounge block on MainFloor, the renamed announcement, the flipped adhan flag, and Terrace renamed to "Garden". If any of those waits times out, the helper is sending something other than what the lambda sent. EnsureSuccessStatusCode in the helper keeps the fail-fast behavior when a section name is wrong.